In TaggingRuleTagTypesList, the local variable holding the result is called just "list". That name says nothing about what it holds, so anyone reading the branching logic has to trace back to the repository calls to see that it is the set of tag types offered for a tagging rule. Please rename the variable so its purpose is clear at every point where it is assigned, where the "None" sentinel entry is inserted, and where it is returned. Behaviour must not change: same branches, same repository calls, same leading "None" entry with GUID "-1".

TaggingRuleTagTypesList builds a List<GuidAndName> for a given element category. If the category is not -1, it asks TaggingRepository for multi-rebar annotation types when CommonSettings.TagMultiRebarAnnotation is set and the category is OST_Rebar. Otherwise it asks for ordinary tag types for that category. If the category is -1, it branches on GroupId. Columns, or a structural-columns category, query OST_StructuralColumns. Every other branch queries with elToTagCategory. At the end it inserts a "None" entry with GUID "-1" at index 0 and returns the list. The local is named "list" throughout, which is generic and makes the many assignment sites harder to scan.

I'll rename it to tagTypes, because that is what every branch fills it with, whether ordinary tag types or multi-rebar annotation types. The rename touches only the declaration, each assignment, the Insert call and the return. It is local to this method, so callers and the public signature are unaffected. I'll deliberately avoid folding the three identical GroupId branches that all call GetTagTypes(elToTagCategory) into one, and I won't add a null guard before Insert. The surrounding comment states that the repository result is assumed non-null. Either change would alter structure or behaviour beyond a clarity rename, so it belongs in its own task.

Nothing else has to change. I should still check that no other code in the file has a name that would clash with tagTypes in this scope, which would probably show up as a compile error if it did. There is no new behaviour to test. Any existing tests of this method should keep passing unchanged. Those tests should show that the first element has GUID "-1", that the rebar case with the setting enabled returns multi-rebar annotation types, and that the -1 category in the Columns group returns structural-column tag types.